Creating a new NTFS volume across a whole uninitialized disk does not fit the disk. The partition starts at sector 63, but its size is still taken as the full area, so its end runs past the available space. The volume should fill exactly from its start to the end of the area.

Before the end sector is computed, partitionStart can be moved forward from the start of the area. Logical partitions add 2 sectors, and on a fresh disk the start probably goes to sector 63. The size is then clamped only to diskAreaToUse.PartitionLength, the length of the whole area. When the start has moved, start plus that length ends beyond the area, by 63 sectors on an uninitialized disk. I could clamp the start back or trim the end sector afterwards. It is simpler to clamp the byte size to what is left of the area: the area's StartingOffset plus PartitionLength, minus partitionStart times BytesPerSector. The clamp stays a single comparison. Sizes that already fit in the remaining space are unchanged.

A test should wipe the first sector of a 16 MiB loop disk so that it reads as DiskUninitialized. It should then create an NTFS volume on it and commit. Four things need checking: the partition starts at 63 × 512, its length is 16 MiB minus 63 × 512, its file system is NTFS, and the boot sector carries the "NTFS " signature. The logical +2 case uses the same arithmetic and probably deserves its own test later.